Some field names in the N5GameMaster partial class are misspelled, such as the touch movement delta and the recently picked knight ID. The typos make the code harder to read and search. The names should be spelled correctly and behavior should not change.

N5GameMaster is a partial class split across files. One part declares a Vector3 field named positionDelata. The touch handling in this file writes to it while the touch is Moved or Stationary, as movePosition minus movePositionPrev. The aim lock logic then reads its sqrMagnitude against 2.0f to decide whether to add to lockAccum or reset it. The name is a plain misspelling of "delta". The declaring part also has kinghtGetRecentID, which is a misspelling of "knight".

The fix is a straight rename to positionDelta and knightGetRecentID. I also update every use in each partial file, so the class still compiles and the lock-on logic behaves the same. The fields look private, but other partial files, possibly including unshown ones, may reference them. A project-wide search for the old spellings should come back empty. I probably need to check that no serialized data or reflection relies on the old names. No new test is needed. Compiling and a quick check that aim lock still triggers when the finger is held still are enough.